Copying an empty collection into an empty array with CopyTo throws ArgumentOutOfRangeException, and so does copying with arrayIndex equal to the array's length. The standard ICollection contract allows both cases. Callers that pass exact-size or empty arrays should not get exceptions when there is nothing to copy.

This CopyTo rejects any arrayIndex that is not strictly below array.Length. With a zero-length array, index 0 fails that test even when _dicAvailability is empty. The doc comment records this as intended behaviour. The capacity check that follows, array.Length minus arrayIndex compared with Count, already catches every real shortfall. The upper bound therefore only needs to stop indexes beyond the end, so I relax it to arrayIndex > array.Length and drop the sentence in the comment. I could special-case an empty collection instead, but that would still reject arrayIndex == Length with a non-empty collection and would not match the framework semantics.

The same strict bound appears in several other collections' CopyTo, including one written as a positive range check. Each needs the same fix and the same comment cleanup. Tests should cover an empty collection with an empty array at index 0, which must not throw. They should also cover index == Length with a non-empty collection, which should throw ArgumentException, and index Length+1, which should throw ArgumentOutOfRangeException.